In the user program form, stopping the LD program also enables the firmware update button, the same as entering the bootloader does. A firmware update only makes sense when the target is actually running its bootloader. Offering it after a plain stop lets the user start an update the target cannot accept. The button should become available only after a successful entry into the bootloader.

Both buttonStopLDProgram_Click and buttonEnterBootloader_Click send their result to ProgramStopped. If that result is anything other than NoError, ProgramStopped returns early. On success it enables erase, bootloader and restart, and it disables the enter-bootloader and stop buttons. So the firmware update button (buttonBootloader) turns on after either path, even though only one of them leaves the target in the bootloader. When pSerial is null, each click passes OperationAbort, and that error path stays as it is.

I could split ProgramStopped into two methods. But the two paths differ in only one button, so I'll give ProgramStopped a bool inBootloader and set buttonBootloader.Enabled from it. The stop handler passes false and the enter-bootloader handler passes true. Erase and restart stay enabled in both cases. I'll also update the summary comment. I still need to check other places that enable buttonBootloader, such as the restart handler or the form's initial state, so they don't override this. The test should run against a target with ProgramRunning set. It stops the LD program and asserts the update button is disabled. Then it restarts the target, enters the bootloader, and asserts the button is enabled. That covers both branches in one sequence.